The dispatcher-based wrapper for the bus-monitor collection (the IBnMonitors explicit interface members) stores each dispatcher result in a throwaway local, such as obj or val, and then returns that local on the next line. This adds noise to code that is otherwise a thin pass-through. It also differs from the style being applied to the neighbouring collection classes in the same namespace. The members should read as direct returns of the dispatcher call, with identical runtime behaviour, casts and argument lists. Readers should be able to see at a glance that each member only forwards to the dispatcher.

Today every getter and method in this wrapper follows the same two-step pattern. The getters are Parent and Count. The methods are Contains, Item, GetEnumerator and Add. Each one calls dispatcher.PropertyGet or dispatcher.Method with the interface type IBnMonitorsInternal, the member name and a signature string, plus the return type for PropertyGet or the argument array and type array for Method. Except for Parent, it casts the result to the declared return type; every one assigns the result to a local and returns that local. The local is never read again, so it adds nothing. It only makes each member twice as long and hides the fact that the member is pure forwarding.

I want to collapse each pair into a single return of the cast dispatcher call. I will keep every argument exactly as it is. The signature strings, including the unusual spacing in "Add( BusType ,  String )", may be matched or logged elsewhere, so I will not normalise them. The casts also stay. For Count and Contains they are unboxing casts to int and bool. Moving them into the return expression does not change when an InvalidCastException or NullReferenceException would be thrown, because evaluation order is the same. For Parent there is no cast today because the return type is object, and that stays.

I considered going further by turning the getters into expression-bodied members, or sharing a helper for the repeated Method calls. I am holding back on both. Expression bodies would depend on the project's language version, which I would still need to check, and the sibling classes being tidied in the same pass keep block bodies. A helper would change the shape of generated-looking forwarding code for little gain. The goal is only to remove the redundant locals.

Clear and any other void members have no result to return, so they stay as they are. No callers are affected, since signatures and explicit interface implementations do not change. A test does not need new logic. Existing tests of the monitor collection should still pass. The one thing worth pinning down is that the dispatcher still receives the same member names, types and signature strings for Count, Contains, Item, GetEnumerator and Add, for example through a recording dispatcher, so that a typo introduced while editing would be caught.